The ASN.1 helper types used across the Pkcs code carry cryptic names such as IC, MC, OC, GE and HE, with members like L, VI and YI. That makes code like the DSA signature (r, s) handling hard to read and review. The task is to rename these types and members throughout to descriptive ones. Behaviour must stay exactly as it is.

In MF, the DSA signature holder, the r and s components are typed as IC. The class fills them from a 40-byte signature by copying each 20-byte half into a padded buffer. It turns them back into bytes through IC.YI(x.L, 20, 20), and in the decode path it hands out fresh IC instances for index 0 and 1. Nothing here is broken. The problem is that IC, L and YI say nothing about what they are: an ASN.1 INTEGER, its raw contents, and a conversion to a fixed-width unsigned form.

The rename goes with the project-wide one: IC becomes Asn1Integer, L becomes Contents, and YI becomes ToMinimalUnsigned. This lines up with the companion renames of MC to Asn1OctetString, OC to Asn1BitString, GE to TbsCertificate, and IntegerAsn1Type to Asn1Integer. Doing it with a compiler-checked rename, rather than adding aliases or wrappers, means I can't miss a caller. It also keeps the constructors (byte[], int, byte[] with bool, and parameterless) and the semantics identical. Every other user of these types has to change as well, including IssuerAndSerialNumber, DE and the certificate builder. Tests should pin down the round trip: a 40-byte signature fed into MF should come back out of NO unchanged, including halves with leading zero bytes or a high bit set, and DER encoding should produce the same bytes as before.